The headless scene builder does not yet let a scripted run play through the opening and item screens the way the game does. The title menu and naming scenes have no opening script, so the cover left by loading a level is never faded away. The title canvas lacks the title menu behaviour. Item list buttons spawn off at screen-centre coordinates instead of at their parent's origin. The key object appears at the origin. The item close-up shows no text, and the hide screen is not black. I want these scenes to match the game closely enough that scripted runs get through them and report what a player would see.

At the moment TitleMenuScene and NamingScene each call Managers() and then build a canvas. Neither scene has a CutScene with an opening script. The comment I'm writing says LoadLevel leaves a cover over the screen, and in these two scenes nothing runs to fade that cover in. A scripted run that reaches the title therefore stays behind the cover. The title canvas also carries only Canvas and RayCastManager_Title, with no TitleMenu component, so the title's own behaviour is probably never attached.

I'll add a small FadeInScript(scene) helper. It builds a CutScene through CutSceneObject with a single script named scene + "/Opening", an empty string and a 0 alongside it. It gives that CutScene an EventObjects holder and attaches windows through Windows() on a full-screen "UI" object. I'm adding a helper rather than wiring each scene by hand because both scenes need exactly the same setup, and the per-scene difference is only the script name. The helper depends on "TitleMenu/Opening" and "Naming/Opening" scripts existing. Those are probably part of the same change elsewhere and still need a look. Windows() presumably expects a CutScene that already has its eventObjects set, which is why I assign eventObjects first. I should confirm that against Windows().

The ItemButton prefab is currently registered at 540, 960. That offset makes sense for a root canvas, but once the prefab is instantiated under the item list it becomes a child, and the offset pushes every button far off the list. I'll register it at 0, 0. The key prefab goes to -4, -2 so the dropped key lands where the room expects it, not at the origin. The item close-up gets a "Text" child reading "一张旧照片" so that looking at the photo reports something. The HidePanel image gets Color.black so hiding actually blanks the screen.

Panel(name, parent, w, h, active) is called only from the menu's three panels, and every call passes false. I'll drop the parameter and always deactivate the panel, noting that in the summary. The Child helper has no callers, so I'll remove it. Before deleting it I'll still grep to make sure nothing else relies on it.

In the command layer, Find is changing so that when no active object has the given name, it falls back to an active object with a Button whose child Text shows that name. That is how a script will click an item-list button by the item's label. Text output will also be prefixed with the parent's name, for example "ItemDetail/Text", so same-named Text children can be told apart. My new label is named plainly "Text" and relies on that prefix. One edge case: if the object-name match and the button-text match both hit, the name match wins, because the button lookup runs only on a miss.

For a test, a script should load the title and see the cover fade. It should then proceed into naming. It should open the item list and click an item by its displayed name, and the button found should sit under its parent at the origin. Opening the photo should print ItemDetail/Text with the caption. Entering a hiding spot should show the black HidePanel, and leaving it should go through HideExit.